In the advanced settings, the project mapping grid lets rows be reordered by dragging. If I start a drag on the empty "new row" at the bottom and drop it onto an existing mapping, the list changes when it should stay exactly as it was.

The drop handler in dgvProjectMapping_DragDrop works out the target row with HitTest. It goes ahead whenever the effect is Move and the target index is not negative. It never checks where the drag started. The grid shows one extra new row past the end of _regExMappings, so _rowIndexFromMouseDown can equal _regExMappings.Count. A drag that starts there has no mapping behind it, yet the move code still runs and builds a fresh object from the "source" values. At best that alters the list; at worst it reads past the end.

The fix is to also require _rowIndexFromMouseDown < _regExMappings.Count in the existing guard, with a short comment explaining why. Doing it at drop time keeps the logic in one place instead of cancelling the drag in mouse-down. A test should set up a single mapping "SUP", press the mouse on the new row, drop it onto row 0, and assert the list is still just "SUP".